This MotionPerfect source file does not compile cleanly. Its using block imports namespaces that do not resolve, and ErrorContext is imported as a namespace when it is used as a type. The imports should resolve, and the members the file actually uses should stay reachable, so the project builds again.

The file's header mixes valid imports with broken ones. ErrorContext under Jalvador.CommunicationsLibrary is pulled in with a plain using. Elsewhere the file already imports ProgramProtocol with using static, which suggests these are classes whose members are used without qualification, and ErrorContext is probably the same. A plain using of a class is an error, so I'm switching it to using static.

The other broken imports are Gateway, AXISFAULTCommand, the Tools.* namespaces, Multiband, Plot, SharedLibrary.Plot and Dialogs. They look like namespaces that no longer resolve, or that nothing here depends on. I'm dropping them rather than adding stub namespaces, because stubs would only hide the problem.

The related files in this project get the same treatment. They switch ErrorContext, ProgramProtocol and Utility to using static and drop stale imports. Two risks need care. Removing an import could hide a type the file still uses. And a static import could create an ambiguous name with another imported type. After editing I'll rebuild and check that nothing now resolves to a different type. A full build of the project is the real test here.